Branch parameter setup misbehaves outside one specific server and machine setup. Letter templates are sent as plain varchar, so on a server with a Turkish code page the look-alike letters that ReplaceToSqlChar puts in (Ý, Þ, ð, ý) are mangled before they are stored. The upper BA/BS limit and the reply-link size are read by swapping '.' for ',' and parsing with the current culture, which goes wrong when ',' is not the decimal separator. The two BA/BS script builds also disagree on whether accounts are merged. Templates, numbers and the BA/BS definition should come out right on any server and culture.

Today both the log-check insert and the per-branch insert add the five design templates (@txtBaBsTasarim, the two Cari alacak/borç templates and their two Denetim variants) as SqlDbType.VarChar. A varchar parameter is converted using the server's code page. The template text has already been run through ReplaceToSqlChar, which swaps in look-alike letters such as Ý, Þ, ð and ý. A Turkish code page has no slots for those, so they are probably replaced with '?' or a near letter on the way in, and the stored template is corrupt before anyone reads it back.

The simplest fix is to declare those five parameters as NVarChar so the text reaches the server as Unicode. I keep the other string parameters around them, such as the fax and design-param descriptions, as VarChar with their current sizes. They are empty strings or plain values, and widening them would add churn without a reason. Whether the target columns themselves are nvarchar still needs a look. If they are varchar, a Unicode parameter only moves where the conversion happens.

The BA/BS script is built twice. The first build reads txtBaBsCarilerBirlessin for the branch from _Lannezo_Mutabakat_Parametreler into a local birlestirme inside its try block and picks the merged or separate script from that. The second build, for scrBaBsOld, picks the file from _eSessions.txtBaBsCarilerBirlessin instead. That session flag is only loaded from the parameter row further down, so at this point it still holds the previous branch's value or the default. The two builds can therefore choose different files, and whichever runs last decides what stays in the database. I move birlestirme out of the first try so the second block can branch on the same stored choice. I prefer this to loading the session earlier, because reordering the whole parameter load is a larger and riskier change. One edge case: if the first query throws or finds no row, birlestirme stays false and both builds fall back to the separate script, which at least keeps them consistent.

For txtBaBsUstLimit and txtCevaplamaLinkiBoyutu, the code calls ToString on the column value, replaces '.' with ',', and converts with the current culture. That only works where ',' is the decimal separator. Under a culture that uses '.' for decimals and ',' for grouping, the inserted default 12.8 probably reads back as a much larger number. The column is numeric(18,6), so the reader already returns a decimal. Passing the value straight to Convert.ToDecimal avoids any string round trip and behaves the same in every culture. A DBNull would still throw there, as it effectively did before, so I leave that behaviour alone.

Nothing else in this method needs to change for these fixes. The session assignment of txtBaBsyiUygulamaHesaplasin to false and the other bool.Parse reads stay as they are.

Tests should pin down three things. First, a template containing Ý, Þ, ð and ý must survive a write and read against a server with a Turkish collation. Second, the two decimal settings must read back exactly, for example 12.8, under both a ',' culture and a '.' culture. Third, with a stored txtBaBsCarilerBirlessin that differs from the current session value, both BA/BS builds must pick the same script.